The tourney code misbehaves in three ways. A stale saved sign-up for a different player goes undetected. The cached profile id is returned before it has actually been fetched. Rank changes are misreported for a valid rank of 0 or a missing current rank. Each should be fixed.

Three checks in the tourney manager test the wrong thing. The saved sign-up check compares LocalTourneyData.PlayerId with playerId, though the guard is about SavedSignUp.PlayerId. So a sign-up saved for another player probably passes unnoticed, and it should compare the saved id itself. The profile id getter trusts PlayerProfileId whenever PlayerName is set. A name can exist before the profile id is updated, so I gate on IsProfileIdUpdated instead. CompareRank returns NO_CHANGE only when previous is 0. That probably wrongly treats 0 as "unranked" while letting a negative current rank through, so negative on either side becomes the no-change case.

The popup now copies only the local player's row status into the clamped item, so correct statuses matter more there. Tests should cover these cases: a saved sign-up whose id differs from the requested one; a set name with the profile id not yet updated; and CompareRank with previous 0 and with a negative current rank.